The managed wrappers for credit-report orders, their containers and the older order objects call into the native layer through entry points with short, meaningless names. From a call site alone you cannot tell which one is the reference-count acquire, which is the release, or which field a getter reads, and the comments repeat those names. That makes the ownership rules and the property mapping hard to review and easy to get wrong. Every native call should carry a name that states what it does, with no change in behaviour, across all wrappers that share these calls.

Today every wrapper keeps a raw native pointer and talks to it through static members on Module1. The constructor follows a swap rule: it releases the old pointer with clx, stores the new one and then acquires it with clw. ReleaseNative releases it again with clx and nulls the field. The getters read the pointer, call a native function such as djh, djg, djf, dje or djd, call GC.KeepAlive on the wrapper, and return the value or a default. The boolean getters count only a native byte of exactly 1 as true. TAuftrag reads its status through def and sets it through daf. The container calls dif, dic and dia.

The problem is only about reading the code. Nothing in a name like diz or dik says that it returns the street or the monitoring period. I can only recover that from the property it sits in. Reference counting has the same problem. The AddRef/Release pairing is the invariant that matters most, yet the comments explain it in terms of clw and clx, and that says nothing to a reviewer. A mismatched pair, or a getter wired to the wrong field, would look just as plausible as a correct one.

I want to rename the bindings themselves and not add helpers or longer comments. If I wrapped them in descriptive helper methods, the opaque names would stay visible and there would be one more layer to keep in step. With the rename, each call site reads as what it does: TObject_AddRef and TObject_Release for the counts, WA_Auftrag_GetModus through WA_Auftrag_GetMonitoringPlus for the order fields, WA_AuftraegeContainer_DeleteAuftrag, _GetCount and _SortBy for the container, and TAuftrag_GetStatus, _SetStatus, _GetAuftragForm and _GetPrjId for the older order. I leave dba alone. I am not sure enough of what it does to the Kontonummer value to name it, and a wrong name would be worse than an opaque one.

Behaviour has to stay exactly the same. Each old name must map to the same native export it used before, so I have to check each one against its property. def is used in two places, the Status getter and the status-text getter that tests for Uebernommen, and both need the same new name. The trailing 0 passed to the delete call, the byte==1 checks, the ushort-to-uint widening, the casts to ProjektSachgebiet and AuftragStatus, and every KeepAlive stay where they are. The comments that name clw or clx, or explain dje and dif, need the new names so they still match the code.

The same acquire and release calls appear in many other wrappers: the Auskunft wrapper, Cube, ChangeLogEntry, and the Mandant and Portaldaten classes. Each has its own getters, such as dhz through dhu for Auskunft. All of them have to move together. The declarations in Module1 also have to be renamed without changing the native symbols they bind to, and that part still needs a careful look. Leaving the old names in place alongside the new ones would split the codebase, so I want none left.

The compiler is the first check, because any call site I miss will fail to build. Beyond that, a test should pin down that constructing and disposing an order wrapper leaves the native reference count where it started. It should also check that every getter returns the same value as before for a known native object, that a null pointer still gives the default values, and that the status text for Uebernommen is still "übernommen".